The show-details link on reminder rows opens the wrong record, or fails outright. It builds its Show.aspx address from a SearchID query value, but on this reminder page the identifier arrives as ReminderID. Clicking the link should open the detail window for the reminder the user is looking at.

Right now the link's NavigateUrl is built as Show.aspx?SearchID= followed by int.Parse(Request.QueryString["SearchID"]), then the accumulated ShowKey parameters in p, then the optional url fragment, all wrapped in JScript.OpenWin64 at 500 by 500. This page is keyed by ReminderID, so the SearchID key is probably absent. Then int.Parse gets null and throws, or it picks up some unrelated value. The fix is to read ReminderID while keeping the outgoing parameter name SearchID, since Show.aspx presumably still expects that name. I should confirm that in Show.aspx.

The other cases in this switch, such as 班级控制面板, and other places in the file that read Request.QueryString may have the same mistake and need a look. int.Parse still throws if ReminderID is missing or not numeric. I leave that behaviour as it is here. A test should render the page with a ReminderID value and check that the generated link carries that number as SearchID, along with the ShowKey parameters.